Two butterfly power-cube situations can leave the board stuck. In one, a butterfly fires when every cube is already going or already targeted by another butterfly. In the other, two butterflies are swapped into each other and one is hit by a butterfly's power while it is still sliding. In both cases the move should resolve fully: the matched or swapped pieces disappear and play continues normally with the move counter updated.

When a butterfly launches, the engine picks a target cube and builds a fly object toward it. It returns early only when the row index y1 falls outside 0 to colum. If no cube is left, because all are going or already ButterflyTargeted, the code goes on with a null cube and breaks the cascade. The fix is to treat that butterfly as spent and return. Looking for some other target would undo the point of marking cubes as taken. In GameCube, a pending destroy fires once _destroyDelay runs out unless PowerToBeFlag is set. A cube struck by a butterfly while it is mid-swap (_moving with _moveMode MOVE_SWITCH) can be destroyed before it lands. The swap's combo handling probably needs both swapped cubes to land, so the two-butterfly combo never fires. I will also hold the destroy while a switch move is in progress, the same way it is held for power-gen pieces.

The tests should pin both paths. For the first, line up a butterfly match, mark every cube ButterflyTargeted, swap, run frames, and assert the matched cubes are gone and movesLabel reads "64". For the second, swap two adjacent butterflies, then after two frames force a superpower destroy on one of them. Assert that both end up gone and the counter reads "64".